The search engine's response handler has no test for the case where the parsed document is not kept. In that case it has to rebuild every matching *Ret element from the parser's start, text and end events, and read the iterator attributes from the status element. This matters because a regression here would silently lose search results or break iterator-based paging. Add a test that checks multiple results, their order, their identifiers and the iterator ID and remaining count.

The handler class ibq41b5.df takes a raw response and a wildcard element pattern such as "Item*Ret", and its method b returns 0 on success. From my reading, it collects the serialized matching elements into c, collects their ListIDs into xg, and stores the iterator ID and remaining count in xp and xq. Probably those last two come from the status attributes on the response element. The existing ItemResponse fixture carries one ItemServiceRet, a plain status element and an escaped ampersand in the name. I can reuse it instead of writing a new fixture. I will inject iteratorRemainingCount and iteratorID into the status element and append a second result of a different type, ItemInventoryRet, so the wildcard really has to match two element names.

The test should pin down several things. There should be exactly two results, in document order. The second result should serialize back to its exact markup. The first result should keep its child order and re-escape the ampersand as &amp;. The first result's ListID should be captured. The iterator ID should be "{it-1}" and the remaining count 3. I only assert a prefix of the first result because it has more content than I want to repeat.